When the shared audiogram holds more than one entry for the same ear, the per-ear threshold lists accumulate values across entries. The request then carries doubled or mixed data, including repeated inserted zeros. Each audiogram entry's values should be built on their own, without carrying over from earlier entries.

In this fitting view model, ac_datas, ac_r, bc_datas and bc_r are declared once, before the loop over MianViewModel.VM.Overall_Audiogram. Entries with ear 0 fill the right-ear lists and entries with ear 1 fill the left lists. Nothing clears the lists between iterations. If two entries share an ear, the second entry appends after the first, and its null-to-zero padding is appended again. The existing comment already names this hazard. The same pattern appears in the other fitting view models, with overall_ACleft/right and overall_BCleft/right and with defacleft, ac_left, defacRight and ac_right, so those need the same treatment.

The smallest fix is to reassign fresh lists at the top of each iteration and keep the outer declarations. Code after the loop probably reads these variables, so moving the declarations inside the loop would break that scope. Reassigning also means an entry for one ear now resets the other ear's lists too. That is worth checking against how the later request block uses them. A test should feed two same-ear entries and assert that each list holds exactly one entry's values.